The DropWater button on the gameplay HUD does nothing when it is pressed, so the player has no way to release water over a fire from the interface. Clicking it should open the water tanks of the player's airplane, and that should work just as the mission requires.

Right now GameplayGUI builds the DropWater button under the HUD node but never attaches a click handler, so it is a dead control. The mission test works around this by calling CurrentWaterDropSystem.OpenWaterTanks() directly, which only checks the airplane and not the UI path a player actually uses. I want the button itself to open the tanks. The player's airplane spawns after the GUI and level are built, so I cannot capture a reference to it when the button is created. The listener has to resolve AirplanesMaster.Instance.PlayerAirplane lazily at click time.

There is an edge case. If the button is clicked before the airplane exists, PlayerAirplane is probably null and the click would throw. I still need to check whether that can happen, given that the button starts inactive. The mission test should stop calling OpenWaterTanks directly and click "DropWater" through Program.Click while hovering over Fire1. It should still assert that the fire ends up extinguished. That ties the real button to the outcome.